The web test harness cannot check the search-condition translator against a real Entity Framework query. Test code can build a database whose Product table has no rows. Also, a LINQ query that filters with string Contains fails on the SQLite test database, because the EF6 SQLite provider emits CHARINDEX and SQLite has no such function. I want a test to run a search through EF on the shop database and get back matching product names in a known order. That would show the translator produces queries EF can actually execute, not only ones that work in memory.

CreateDatabase currently registers no SQLite functions and turns off the EF initializers for ShopContext and AuditContext. It creates the Product and AuditEntry tables and inserts nothing. A new Search action on the Excel test controller, when called with ef=true, runs translator.Where over shop.Products, orders by Id and joins the names. That means the table needs predictable rows, and a "contains" condition has to translate to something SQLite can run. The EF6 SQLite provider turns string Contains into CHARINDEX, which plain SQLite lacks, so that query fails.

I could avoid Contains in the tests, but that would leave the most common search operator untested through EF. So I am registering a scalar SQLiteFunction called CHARINDEX that takes a variable number of arguments. It copies SQL Server's behaviour: the arguments are (find, text[, start]), the result is 1-based, and it returns 0 when nothing is found. An ordinal IndexOf plus one gives exactly that. The optional start is 1-based, so I subtract one and clamp it at 0. If find or text is null or DBNull, it returns null, the way a SQL function handles null. Registration has to happen before any connection is used, so it goes at the very start of CreateDatabase. I still need to check that RegisterFunction is global and only runs once per process.

The seed rows are "apple", "pear" and "pineapple", added through ShopContext so the insert path goes through EF too. A search for names containing "apple" should return "apple,pineapple" in Id order, and "pear" should not appear. A test with a price condition on the same data should also check the comparison operators.